Several model source files carry using directives that nothing in them references. The clutter hides real dependencies and produces unused-import warnings. The wanted outcome is that each file imports only what it uses, that it still builds, and that behaviour stays exactly the same.

This file declares the sealed nested class Setup, which derives from AbstractTestFlow. It imports several namespaces: the acceptable-actions interfaces, CommonInterfaces, query interfaces, Types, Watchers and widget interfaces. Its override is only a type dispatch. It probably resolves its types through the remaining Exceptions, Nodes, Variables and Interfaces namespaces, but I still need to check each dropped namespace against the full method body and against any generated or partial parts of the class. I am also marking Setup as partial, the same way the EditRecordRow Kind class is being marked in another file. That lets other declarations of the type live alongside this one without changing its sealed status or its base class.

Other files get the same pruning of unused usings. Aliases such as Button, Input and Label are dropped only where nothing refers to them. A partial keyword changes no runtime behaviour. The test is a clean build with no new errors and no ambiguous-reference errors, and the existing test-flow search tests must still pass unchanged.